When a divination hand is dealt, the divine screen should show an effect on each of the five pictures, and those effects should clear themselves away shortly afterwards. Today the tests only check the effect prefab by itself, so nothing confirms that the screen really plays the effects or cleans them up during a real round.

Right now `DivineEffectRemovesItselfAfterItsTimeOut` loads `V_DivineEffect` straight from Resources and makes a bare `Host`. It then checks that the object still exists after `wait 0.8` and is gone after another `wait 0.2`. That proves the prefab destroys itself, but it never goes through the divine view. So it says nothing about whether the view spawns one effect per picture, or where the effects are parented. I'd rather cover this in the divine flow test. Right after the `POINTHERO_START` reply, it should assert that `UIRoot/V_Divine/DivineEffectPanel` has 5 children. At the end, after `wait 1`, it should assert the panel has 0. That also shows the effects are removed while the view stays open, not only when a lone instance times out.

With that in place, the standalone test is redundant and I'll drop it. The cost is that the lower bound goes away: the flow check no longer asserts the effect survives past 0.8 seconds, only that it is gone within a second. I accept that. The view code that spawns effects under the panel still needs a look so the count of five holds. I'll also delete the stray doc comment above `Out`, which describes prefab references and has nothing to do with that helper.